The search view models still depend on the old MapFan.Common.Message namespaces and on the old upper-case log level names such as WARN, and they no longer build now that the message types live under LanvaRex. This file needs to compile against the renamed message namespaces and log level members, with no change in behaviour.

This view model imports MapFan.Common.Message and its Parameter sub-namespace for the message and parameter types. In the exception handler around the delete, it logs the exception message and stack trace at LibLog.MFLibLog.LogLevel.WARN. Other files being moved in the same pass, such as the billing and search-main view models, already use LanvaRex.Common.Message and the Pascal-case levels Warn, Info and Debug. So I infer the logging enum's members are now Pascal-case, and the upper-case name will stop compiling.

I will point the two message usings at LanvaRex.Common.Message and LanvaRex.Common.Message.Parameter. I will also add LanvaRex.Common and LanvaRex.ViewModels.Search, because some types this file uses probably live there now. I am keeping the MapFan.Common import, since it may still supply other types; whether it is still needed should be checked. The log call becomes LogLevel.Warn with the same formatted text. The build is the main check. After that, a delete failure should still log a warning and show the dialog.